Motion-control settings are lost when a project is saved as an SR3 package and opened again. ProjectMC has its own save, but the SR3 package does not carry those settings. The package should store them and restore them on load, so motion-control configuration survives the round trip.

Today the SR3 loader walks the package's file objects and switches on their schema names, such as "FolderList", ignoring anything it doesn't recognise. There is no motion-control case, so nothing restores pro.MC. ProjectMC already knows how to save itself: its nested SavedParts carries Save(info)'s values through the formatter, and Load(info) reads them back once the whole graph is rebuilt. Rather than mapping every motion-control field into SR3 schema items, I reuse that path. The saver gets a "MotionControl" schema entry with a single "Data" ByteList item holding the BinaryFormatter bytes of SavedParts. The loader gets a matching case that only runs when pro.MC is a ProjectMC.

SavedParts has to become public so the file layer can construct and cast it. On load, each byte item comes back through GetInt, and I narrow it with an unchecked byte cast. I then deserialize and pass .Info to mc.Load. Older packages have no such object, so the "MotionControl" case never runs and MC is left untouched. A test should save a project with non-default motion-control settings, reload it, and check that the values match.